The INE complement code in CLS_OperacionBAL declares its Contabilidad loop variable with a partially qualified type, EntityObjects.Complementos.CLS_Contabilidad. That name depends on how the compiler resolves namespaces. It should name the intended type unambiguously, so the build does not break or pick the wrong class.

Inside the INE complement block, the code already builds a New List(Of CFDLib.Entities.INEConstruccion.CLS_Contabilidad) and creates each target as CFDLib.Entities.INEConstruccion.CLS_Contabilidad. The For Each over entity.Contabilidad, though, types its variable as EntityObjects.Complementos.CLS_Contabilidad, a relative name whose resolution depends on the enclosing namespace and the project imports. Related code resolves names the same way: Complementos.CLS_Mercancia, EntityObjects.Complementos.CLS_Destinatario, and Scisa.eFact types. That code is probably being moved to fully qualified or CFDLib types, so this short name may now be ambiguous or point nowhere. The elements of entity.Contabilidad are probably CFDLib INEConstruccion objects, though I still need to check the declaration.

I'll type the loop variable as Global.CFDLib.Entities.INEConstruccion.CLS_Contabilidad. The Global prefix anchors lookup at the root, so no nested namespace can shadow CFDLib. An added Imports could also clash with other CLS_Contabilidad classes. The loop body reads cont.IdContabilidad and similar members, so the type I pick needs to expose those names. A compile check plus a test that maps an entity with several Contabilidad rows should confirm that IdContabilidad is copied through, including the IsDBNull guard.